A two-finger drag on this UI component misbehaves when the fingers move along an axis only: purely to the right, or purely down. Such straight drags should move the model the same way diagonal ones do, so that panning feels consistent.

The existing test pins only a diagonal two-finger drag, with deltas of (-30, 5) and (-20, 8), which leaves the model at (-30/334, 5/334, 0). Nothing covers a frame where one component of the finger deltas is zero. The handling of exactly that case needs a look: probably a zero x or y delta is treated as "no movement" or used in a way that breaks the result, so an axis-aligned gesture is dropped or mis-scaled. I want the fix to treat a zero component as an ordinary value rather than adding a special branch for straight moves.

The test goes on from the diagonal frame. In one frame both fingers move straight right, with deltas of (30, 0) and (20, 0). In the next frame both move straight down by (0, -10). It then expects the model at (-10/334, -5/334, 0). Because these are fractions of 334, I compare with Vector3's == rather than Assert.Equal, so that float rounding does not fail the check.